The sales rep (SFA) menu still opens with a Call Plan item after Dashboard. Reps now schedule calls from the Customers screen, so the item is redundant and confusing. Sales reps should no longer see Call Plan in their menu by default.

SFA_MENU holds the sales app's items in their default order, and it is used when the synced layout says nothing else. Call Plan sits second, right after Dashboard. Taking it out of that array drops it from the default menu, and every other item keeps its relative order. I am keeping the EnumMenu.CallPlan value itself, because a synced layout may still name it. I still need to check how a synced layout that lists CallPlan is resolved against this default. If the layout can reintroduce the item, that path needs its own decision.

The sign-in tests currently use "Call Plan" as the marker that the SFA dashboard is showing. That covers rep1, dsd1 before switching apps, and the driver checks that assert its absence. They need another sales-only label. "Order Guide" is in SFA_MENU. The driver assertions depend on it not being a driver item, so I should confirm that in RM_MENU. Separately, the Dashboard and the Schedule Call page opened from Customers deserve tests of their own. Those should check that the chosen days are stored and reach the server on Update.